When collecting the references to a given parameter id, the last group of parameters adds every structure and attribute child of each matching parameter, including children unrelated to that id. The result should list only the children that actually reference the requested id, so that callers get accurate references.

In this method, tar3 holds parameters that have at least one value whose DataParameterChild is a StructureParameter with the given Id, or a SimpleWizardAttributeReference whose DbParameterRef.Id is that id. The inner loop over referee.Values then keeps every value whose DataParameterChild is simply non-null. So once a parameter matches for one child, all its other structure and attribute children are passed to AddSmart too, whatever they point at. The comment even describes this behaviour. The filtering stops at the parameter level and never reaches each child.

I'll make the inner filter use the same two-branch predicate that selects tar3, so only children referencing id get through. I'll also update the comment to say so. The existing type checks inside the loop and the AddSmart calls stay as they are. A test should give a parameter two children, one referencing id and one not, and check that only the matching child is collected.